The tutorial data loader reads the "delay" and "time" attributes with the device's current culture. On devices whose locale uses a comma as the decimal separator, values like "1.5" are read wrongly or throw, so tutorial timing breaks. These values need to parse the same way on every locale.

Today CTutorialControl reads the "delay" attribute into sDataTable.fDelay and the "time" attribute into sDataTable.fTime using float.Parse with no format provider. That uses the thread's current culture. The XML data is probably written with a dot as the decimal separator. Under a comma-decimal culture, such as German or French, "0.5" either throws a FormatException or is read as a much larger number, because the dot is taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a System.Globalization using.

I'd rather fix it at each parse call than set the thread's CurrentCulture at startup, since a global override would also change how text is formatted for display. The same bug appears in CEventControl, CSkillControl and CCardControl, and those get the same treatment. The byte.Parse and int.Parse calls probably need no change for plain digit strings. A test should load tutorial XML containing a fractional delay and time under a comma-decimal culture and check that the exact values come back.